An account with a protection password only asks for that password in the declaration home's account tree. The 涉税事项 (tax matters) page's account tree opens such an account, or makes it current, without asking. Protect it there too, whether at the page's start or from its header. Once the right password is entered anywhere, the account should open unasked in either tree for the rest of the run.

Today CanOpen on the declaration home's account item keeps a per-instance bool _opened. It returns true at once when the account isn't protected or that bool is set. Otherwise it shows FormUsePasswordProtect owned by this.FindForm() and stores whether the entered password matched ProtectPassword. Because the flag lives on one item instance, the tax matters tree can't reuse it, and a password typed there wouldn't carry over. So I'll keep the instance CanOpen as a thin wrapper. The logic moves to a static CanOpen(Account, IWin32Window owner) backed by a static list of opened accounts. I'd rather reuse this than write a second prompt in the tax matters item, so both trees share one remembered set. A wrong password still shows the "保护密码不正确。" message and returns false. Cancelling the dialog returns false without adding anything.

In the tax matters tree, the start-up scan only takes an account with a Djxh that also opens. The fallback at index 0 must not ask a second time if the scan already asked it. The item's expand setter must call CanOpen. The header click should raise the page switch only when the item really expanded. A test should check the following. A wrong password at start leaves CurrentAccount null. The right one via the header makes the account current. The home tree then opens it unasked, with exactly two prompts in total.